The GameManager script carries needless clutter. It fetches the Image component from fields that already hold an Image, every time it shows or hides the fade, help or retry overlays. It also computes minute and second values in the Crash mission branch that nothing ever reads. Please tidy this up so the build produces fewer warnings and the code is easier to read, with no change in behaviour.

Right now fadeImage, helpImage and fadeImageRetry get toggled through GetComponent<Image>().enabled. helpImage already has CrossFadeAlpha called on it directly, so these fields are probably declared as Image. That makes the GetComponent lookup a redundant round trip to the same component. Setting enabled on the field itself does the same thing without the extra call. I'll change the call sites in Awake, the help-image coroutine, FadeRetryImageOn and DeactivateRetryFadeImage. UIHandler's resume path toggles GameManager.staticscript.fadeImage the same way, so I'll update it too. I'll confirm the field declarations really are Image before relying on this. If one turned out to be a GameObject or a Transform, dropping GetComponent would not compile, or would toggle something else, so that check matters.

In the Crash branch, levelfinishmin and levelfinishsec are derived from mf_playTime but never read. The star thresholds compare mf_playTime directly, starting with the 45 check, so both locals can simply go. The same sweep covers the redundant int casts on the cash reward in UIHandler and the unused scaY and aa fields in Example3DObjectCharacter. None of this should change runtime behaviour. The thing to verify is that the overlays still fade in on start, the help image still appears after its 2-second wait and fades, the retry fade still switches on and off, and Crash results still award the same stars and cash.